The chat control's designer code no longer builds. It creates the attachments panel as `RenriVel.UI.Controls.Chat.ControlAttachmentsNonMail`, but that class now sits one namespace up, in `RenriVel.UI.Controls`. The file also carries `using static` imports it no longer needs. It should compile again against the class's current location, and the imports should be cleaned up.

Inside `InitializeComponent`, `controlAttachments` is built from the fully qualified name `RenriVel.UI.Controls.Chat.ControlAttachmentsNonMail`. The class now lives directly in `RenriVel.UI.Controls`, so that path no longer resolves. The fix is to point the instantiation at `RenriVel.UI.Controls.ControlAttachmentsNonMail`. I'm keeping the fully qualified form because the designer writes it that way, and relying on namespace nesting would make this line look different from its neighbours. The field declaration that goes with `controlAttachments` probably names the type too, and it needs a look so both use the same type. The same goes for any other place that still refers to the old Chat-namespace path.

Three of the `using static` directives, for `ControlImageToolStrip`, `ControlToolStrip.Types` and `StoreEntityExtensions`, look unused, and I'm dropping them. The static import of `ControlToolStrip.ControlToolStrip` stays, since the toolstrip buttons probably still rely on it. The check is that the project compiles, the chat control opens in the designer, and the attachments panel shows and behaves as before.